When the player touches the level-end obstacle, separates from it, and touches it again, the level ends a second time. Listeners on the level-ending event fire once per contact. A second ending can run completion logic twice or push the game into a broken state. The level end should take effect only on the first contact and ignore any later ones.

Today ObstacleLevelEnding.OnCollisionRegister goes straight into its work on every contact: it turns on the effect if there is one, and then presumably raises On_LevelEnding. Nothing stops it from running again once the level has ended. A player shot from the first cannon can meet the end box, bounce away, and come back, and each contact ends the level again. The obstacle already carries an isActive flag, and I take it that it gets cleared once the ending has triggered. The smallest fix is to return early when isActive is false, at the very top, before the effect is touched. That keeps a repeat contact from doing anything at all. I still need to confirm where isActive is cleared, so that the first hit really does turn the obstacle off.

The test should rebuild the layout the maps use: a box collider of size 7.2 by 1 by 2 with ObstacleLevelEnding on it. It places the box on the player, moves it 20 units away, then moves it back, and counts the On_LevelEnding events. The count must be exactly one. The test should remove its listener and destroy the object in a finally block so other tests are not affected.